The edit form's code is harder to read than it should be, and nothing is wrong with its behaviour. The HSV-to-RGB preview uses opaque names like AT, PQ, UV and TW. The vignette radius is read into variables called x or z. A flag is compared against a constant that is always true. The histogram handler keeps an exception variable it never needs. Several casts do nothing, such as (int)(float) on an int slider value. I want this tidied so the intent reads clearly, with no change to what any edit, preview or help call does.

The histogram routine declares `Exception ex=null` at the top. Its catch block catches `e`, copies it into `ex` and shows `ex.Message`. The outer variable is never used anywhere else, so I can catch directly into `ex` and drop the copy. The `map.UnlockBits(bitmapData)` call and the MessageBox stay as they are. One thing needs checking before I reuse the name in the catch clause: that nothing else in that method declares `ex`, because C# would reject the shadowing.

The vignette code reads `vig_spin.Value` into a decimal named `x` in two places and `z` in two others. It then scales it by 100 and passes it as the second parameter. The nearby comments already describe it as the spin value and the second parameter, so I'm renaming it `radius` to say what it is. The clash that worries me is in the ganged path, where `x` is already the rectangle origin. The old code avoided it by using `z`. Using `radius` everywhere avoids the clash and makes the four sites read the same. The arithmetic `(float)radius*100` is unchanged: the cast still binds to the decimal before the multiply.

In do_edit, `force_gang` is a local bool set to true and only ever compared: `gangBox.Checked==force_gang`. That is just `gangBox.Checked`. Swap is still excluded by `edit_op != "swap"`. Removing the local is a pure simplification.

The HSV preview function is the worst for readability. `AT` is the integer hue sector from `Math.Floor(fhue/60)`. `sel` is assigned from `AT` three times for no reason. `TW`, `PQ` and `UV` are the usual p, q and t terms: v(1−s), v(1−sG) and v(1−s(1−G)). I'll rename them `sector`, `p`, `q` and `t` and switch on `sector` directly. I have to map every case carefully, because the old names were scrambled relative to the standard letters: TW becomes p, PQ becomes q, and UV becomes t. So red uses v, q, p, p, t, v; green uses t, v, v, q, p, p; blue uses p, p, t, v, v, q. Getting one of these wrong would quietly change the colour swatch, so this is where I have to be most careful.

The remaining edits are cast noise. `(float)1.0 : (float)0.0` becomes `1f : 0f` in four places. `(int)(float)ld_bar.Value` becomes `ld_bar.Value`, since a TrackBar value is already an int and the round trip through float is a no-op for the slider's range. `(object)dest` in `Help.ShowHelp` loses its cast. The string converts to object implicitly, and overload resolution should still pick the same (Control, string, HelpNavigator, object) overload; I'll confirm there isn't a string-typed fourth-parameter overload that would now win. Other changes are possible while I'm in here, such as reworking the ganged path to share code with the single-edit path. I'm leaving that alone because it would change behaviour-bearing structure, and this pass should be rename-and-simplify only.

There are no dedicated tests for this form. Any test I add should pin the HSV preview output for each of the six sectors with every channel box checked, compared against the old formula at sample hue, saturation and value points. It should also check that the vignette and lite_dark calls receive identical parameter arrays and integers for a few slider positions. Finally, it should confirm that ganging is still skipped for swap and entered for every other operation when the box is checked.